The web agenda base class in GlobalWeb is missing customization points that concrete agendas need. They have no way to adjust a record's description, run extra setup after construction, map a record property to a differently named list column, or format cell display text in the DevExpress ASPxGridView. Getting a column's choice list also forces callers to accept an unused value type. The list-type property is named the same as its type, which reads badly next to PresentCaption. Agendas should be able to customize this behaviour, and agendas that don't should work as they do now.

Right now the GlobalWeb Agenda constructor stores kodAgenda, imageIndex and listControlType. The last one goes into a property called ListControlType of type ListControlType. C# allows that, but it is confusing. The other presentation members are PresentCaption, PresentCaptionRecord and so on, so I'm renaming it to PresentListType. The WinForms side is being reorganised too, with Agenda moving into GlobalWin, and keeping names parallel should make agendas easier to port. Any code that reads the old ListControlType property still needs a look and an update, because the rename breaks it at compile time.

The base already works through protected virtual hooks like GetNewRecordSpecial and GetEditRecordFromListRecordExtentd. I'm adding more in the same style. SpecialDescription and PropertyAlias each return their input. ConstructorExtend does nothing. DisplayCellFormat is a public virtual taking the grid view and its display-text event args, and is empty by default. Defaults that do nothing or return the input unchanged mean existing agendas keep their current behaviour. Only agendas that override a hook change.

I'm choosing overridable members over events or a configuration object because the class is already built around them. For CreateListCollection I'm adding an overload with just aliasColumn that calls the out version and drops valueType. Callers that only need the items then don't have to declare a throwaway variable, and overrides of the out version still apply. Tests should check three things: PresentListType reflects the constructor argument, the default hooks leave values unchanged, and both CreateListCollection forms return the same result, including the base null.